The image stack gallery no longer builds against the reworked RGB reading interface, which now takes rectangles differently and names its pixel modes differently. Gallery thumbnails should still render exactly as before: the same zoomed region, channels, tick and plane, in the same ARGB output.

Right now the gallery calls `rGB.ReadRGB` with `rect` and `srcClip` passed as `in` arguments and asks for `RgbMode.ARGB_32_8`. The reader's signature and the mode enum are probably changing elsewhere. The rectangles look to be taken by value now, and the 32-bit, 8-bit-per-channel ARGB mode is now just `ARGB`. So this call site has to follow. I could keep an old-name alias in the enum, but that leaves two names for one mode. Updating the caller keeps the API uniform.

What matters here is that the pixel layout stays the same. `SimpleDraw.NewBitmapRGB(ptr, visibleRect.Width, visibleRect.Height)` reads the buffer as 32-bit ARGB. I still need to confirm that `ARGB` keeps four bytes per pixel, or the buffer sizing and the bitmap both break. A test should check that a gallery item renders the same pixels as before for a known tick and plane, and that when `ReadRGB` returns false no bitmap is created.